In battle, a player's fighting pet is labelled as an ordinary NPC, whether its name comes from the player's fight NPC or from the pet's model ID, so it gets the wrong name styling. The fight role code also sets summoned and skill units' facing through a direction type that the rest of the code no longer uses. Pet names should be styled as the player's follower, and facing should use the shared facing type.

Right now `CFightRoleAction` calls `SetRoleName` with `E_HumKind.NPC` in both cases. One case takes the name from `player.GoFightNpc` when it exists. The other falls back to `NpcData.GetName(PetModelingID)`. Either way the pet is named like any neutral NPC. The human-kind value is probably what picks the name style, so both calls should pass `E_HumKind.FollowNpc`. If I change only one branch, pets without a `GoFightNpc` would still look like strangers.

For `CALL_PET` and `SKILL` units, the code forces `ePose` to Stand and sets `Direction` from `E_Direction.Left` cast to a byte. Other forms now call `SetShowDirection` with `E_Face`, so this should use `E_Face.Left` too. The risk is the numeric value. `Direction` is a byte, so I need to check that `E_Face.Left` has the value the sprite code reads as facing left. Otherwise summoned units would quietly face the wrong way. A test should check the name kind in both branches, and that a summoned or skill unit ends up standing and facing left.